The level-play test class duplicates coverage that belongs elsewhere. It boots the whole host scene and plays level one twice, once to check that the shooter walks to the next path point after the point's last shot, and once to check that rewinding brings back the zombie killed that turn and walks the shooter back. Other suites already start levels, shoot and rewind, so each of these full plays costs seconds of simulated time and checks what those suites already exercise. The wanted outcome is that every behaviour is still checked, but only once, in the suite where it fits. That keeps the test run shorter and gives each behaviour a single, obvious home.

Right now this class does two kinds of thing. Most of it drives the grid, bullet, zombie, explosion and rewind code on hand-built objects. At the end, though, a `PlayLevelOne` helper sets `GAME_DATA_DIR` to a temp directory, registers `SceneBuilder`, loads `SceneBuilder.firstScene`, sets `LevelConfig.levelId = 1`, calls `UIPersistentElements.instance.LoadGame()` and runs the player loop for several seconds. Two facts build on that helper. One checks that the shooter is part-way along after 5 seconds and at `pathPoints[1]` after 15 more, with `currentArea` equal to 1 and `turnInProgress` false. The other explodes a zombie, rewinds, and checks that the zombie is active again, the area is back to 0, shots are restored and the shooter is at its start x.

The job-level play tests already play level 1 and level 2 through their own `Play` and `Touch` helpers. Their level-1 test already asserts that `currentArea` becomes 1 and the last-stand text shows. Their level-2 rewind test already asserts that the barrel and the zombies come back, the area returns to 0 and shots are restored. The only checks missing there are the top-bar visibility, the walk itself and the shooter's x after rewind. The host-start tests also load the game scene on their own. So the full-level plays here repeat work done elsewhere, and this class ends up mixing unit-level checks with whole-scene ones.

I would rather move the assertions than keep a second scene bootstrap in this file. I am folding the walking checks into the level-1 test over there: the top-bar visibility, the in-range position after 5 seconds, and the exact arrival at `pathPoints[1].position.x` after 15 more. That test gets renamed to say the shooter walks there. The rewind test there gains a captured start x and an equality check with 3-digit precision. With that done, I can delete both facts and both helpers from this file. The header comment should then drop "walking", because nothing here exercises walking any more. `System.IO` may now be unused in this file; that needs a look. Nothing else in the class depends on `PlayLevelOne` or `Shoot`, but I should confirm that before deleting them.

One edge case: the relocated walk check uses a different shot. It is a `Touch` with a fixed direction instead of a drag from a screen point. That should not matter, as long as that shot still ends the point's turn and starts the walk, which the existing `currentArea == 1` assertion already implies.

The same tidy-up also removes other overlapping tests in other suites. The host-start level-info test and the scene-building test merge into one. A back-key popup test and a cloud-sync test are dropped. What must stay pinned down is that the shooter visibly moves between points, lands exactly on the next one, and after a rewind stands at its original x with its shots and area restored.